The `LoopPath` and `StrandPath` helpers hold a `HeadShape`, an `Origin` and a `ClockState` in fields named `SegmentScope`, `ShapeScope` and `ClockScope`. These names don't say what the fields are: the "Segment" field holds a head shape and the "Shape" field holds an origin. That makes the flame and ember drawing code hard to follow. Readers want field names that match what the fields hold.

Right now `LoopPath` and `StrandPath` each keep a `SegmentFrame` in a field called `Frame`. They also keep three references under names that don't match their types. `SegmentScope` is a `HeadShape`, `ShapeScope` is an `Origin`, and `ClockScope` is a `ClockState`. `StrandX` and `StrandY` read `ClockScope.clock` to make the sway move along the strand. The callers set all three fields from locals named `head`, `seg` and `frame`, or in the overlay code `spider`, `anchor` and `timing`. Nothing in the names links a field to the value it receives. I'll rename them to `Head`, `Start` and `Clock`, which follow their types.

I could rename the types or the locals instead. The mismatch is in the field names, though, so renaming the fields alone does the job. The rename has to cover every use together: the class declarations, the `Clock.clock` reads inside the strand functions, and every place that sets these fields. That includes the flame-tongue and ember loops here and the `SolarLoopPath` and `SolarStrandPath` setup in the overlay. The other files in the project still need a check. No behaviour changes, so a test only needs to confirm it builds and that a rendered frame looks the same as before.